The nesting engine no longer builds. Several partial parts of the engine, including the deadline-append completion, the tail-impact scope and the shift and repair routines, refer to small helper types, shared scope and state holders, and short helper routines that are not defined anywhere in the class. I want those references to resolve so the project compiles again. Placement behaviour, ordering and time-budget logic must stay exactly as they are. This matters because nothing in the engine can be run or tested until the build succeeds.

This file currently ends with the per-block summary type, whose `ToString` prints span, width, fill, density and member names. It holds none of the types the rest of the partial class now expects. The other parts refer to several of them. The tail-impact scope declares a selector that returns `ad<int, Rect>`. Scopes carry a `Stopwatch` and other state through fields such as `gen` and `ghv`. Deadline-append code assigns to fields on `os` rather than to locals. If nothing supplies these types and the small routines that work on them, the class cannot compile.

The fix that touches the least is to declare the missing pieces once, as private nested members of the engine, in this file. The alternative would be to rewrite every call site to use value tuples or inline lambdas. That means editing many distant methods whose behaviour I do not want to disturb. Keeping the short names also lets the existing call sites compile unchanged. The names themselves are unclear, so I will add a short comment describing their role. The supporting types divide into three groups. The first is a set of generic, immutable carriers with read-only properties: variant plus bounds, index plus bounds, piece metrics, placement records and overlap records. The second is a singleton that holds the key selectors used in sorts. The third is a set of mutable structs that pass scope state by `ref` into helpers, such as candidate sets, budgets and block sequences. The stopwatch fields need `System.Diagnostics`, so I add that `using`.

The helper routines must behave consistently with how callers probably use them. `aod` and `aoe` skip non-finite coordinates. They reject values outside the world range by more than 0.250001. They store a coordinate quantised as `Math.Round(value / 0.1)` in a sorted set of longs. `aoh` reports the budget as exhausted when elapsed seconds reach the local budget or the test count reaches its limit; both comparisons use `>=`. `aos` ignores negative blocks, blocks above `maxBlock`, and blocks already in the sequence. `any` removes duplicate candidates using a key built from piece name, rotation and offsets, each formatted as `0.###` with the invariant culture. `pq.ggd` sorts on left edge when the pass number is even and on negated left edge when it is odd. The positive-kernel filter keeps only non-empty bounds with strictly positive width and height.

Some edge cases need care. Quantising at 0.1 means two coordinates that round to the same step collapse into one candidate. The invariant culture in the dedup key keeps results independent of machine locale. Duplicate or out-of-range block indices must never extend the sequence. `px.ggl` forwards to `ggk.gen.gee()`. Whether `op` actually exposes `gee` still needs a look, along with `GetCoreGeometryBounds651`, `GetPositiveKernelBounds` and `NormalizeAngleForShadow`, which the selectors call.

Other parts of the class have to line up with these declarations. The renames visible elsewhere, such as `NestingRunContext`, `os` and `gen`, must match the names the selectors and scopes use. `ExternalRelaxRepairMove660I` and `ReferenceRecipe656Slot` must exist with the expected shapes. The compiler will report any remaining mismatch, and I will fix each one where it is defined rather than add wrappers.

Tests should fix the small routines in place. NaN and out-of-range coordinates must leave the candidate sets unchanged, and an in-range value must land on the expected rounded key. The budget check must become true exactly when tests equal the limit. Block insertion must reject -1, `maxBlock + 1` and repeats. Candidate dedup must keep only the first of two entries that differ only beyond the third decimal. A full engine run on a known job should still produce the same placements as before.